The field tutorials controller has a misspelled helper, IsBonusTutoral, and a cryptic local, ar, that holds the screen aspect ratio. These names make the code harder to read and search. The same kind of clean-up of misspelled or vague names is happening in the sound, outline, dragon and fish code. The wanted result is correct, readable names with no change in behaviour.

Right now the controller computes the screen width-to-height ratio into a local named ar. Whenever that value is below 1.5, it passes ar / 1.5 to SetScale on the current tutorial. The bonus check is a private method spelled IsBonusTutoral, which returns true only for FieldTutorialType.Bonuses. It is called in two places: when a step is shown, to decide whether BonusesController.StartTutorialMode runs, and in OnBonusSelected. Nothing is broken. The misspelling just makes the method hard to find by name, and ar says nothing about what it holds.

I am renaming the local to aspectRatio and the method to IsBonusTutorial, and updating both call sites. The scaling condition, the divisor and the comparison stay exactly as they are. The method is private, so no other file can call it and the rename stays inside this class. Still, I want a quick search for the old spelling in case anything refers to it by string.

The class name itself, FieldTutorialsContoller, is also misspelled. I am leaving it alone because it is probably referenced from scenes or other scripts, and renaming a MonoBehaviour type risks breaking those links. A test, if one is written, should confirm that the scale is still applied only below 1.5, and that bonus tutorial mode still starts only for the Bonuses type.